Two bugs in the assault equipment. Assaulting a small pirate ship keeps taking pirates off it after the helicopter's hold is full, so more captives come aboard than int_maxCaptives allows. Large-ship assaults already stop at the limit. Also, pirates captured from a civilian ship still add merit to the armory, even though the caller asks for no merit in that case. Both should respect the limit and the flag.

In the small-ship path, after stage 2 plays, the loop walks the whole arr_capturedPirates array and calls SurrenderPirate on the target for every slot. It never checks int_currentPiratesAboard against int_maxCaptives. A hold that is nearly full still pulls a full array's worth of pirates off the boat. The large-ship loop already stops at the limit, so I'll add the same check at the top of each pass and break once the hold is full. Slots that are never filled stay null, and both this loop and CapturePirate already skip nulls.

The merit problem is in CapturePirate. The caller passes `!(target is cscr_CivilianUnit)` as gainMerit, but the merit branch only checks cscr_Armory.Instance and never reads the flag. Gating it on gainMerit as well fixes that, and the pirate still fades in either way. The comments describing the old behaviour need rewriting.

A test should start with two of three places taken, assault a small ship, and confirm exactly one captive comes aboard while the boat keeps the rest of its crew.